The admin configuration page does not round-trip settings correctly. Opening it fails when config.ini has no RblHost entry. When there are several RBL hosts, they are shown joined by dots, so they can't be told apart from the dots inside each host name. An edited POP3 or SMTP log path is silently dropped whenever the path stored in the file is the default. The scan-attachment flag and the warning subject are saved under key names the server probably doesn't read. Saving the page should write back exactly what the admin entered, under the right keys.

When the page loads, it fills SMTP_RblHost by looping over ConfigSMTP.RBLHosts, adding a dot after each entry and then cutting off the last character. That causes two problems. If the ini has no RblHost key, RBLHosts is Nothing and reading its Length throws, so the whole page fails to load. And an RBL host is itself a dotted name, so two hosts joined by a dot turn into one longer string that nobody can split back. I'll join them with a comma instead, since commas never appear in a host name. I'll also skip the loop entirely when the array is Nothing. The existing check for an empty string before the Substring then leaves the box empty. I still need to look at how the RblHost value is saved and how the SMTP reader splits it, so that the comma is the separator on both sides.

In SaveIni, two readers, Config (POP3) and ConfigSMTP, are built only to decide whether to write each LogPath. The condition compares the path already in the file, trimmed and lower-cased, against AppPath & "\log". If the file holds the default, for example "c:\mail\log" with binPath "C:\mail", whatever the admin types into Pop3_LogPath or SMTP_LogPath is never saved. The comment even describes this. That's backwards: the decision should depend on what the admin entered. The intent is clearly to avoid writing the default explicitly, so I'll keep the same trim and case-insensitive comparison but apply it to Pop3_LogPath.Text and SMTP_LogPath.Text. Once that's done, neither reader has any remaining use in SaveIni, so I'll drop both instead of leaving objects that are built and never used.

Two keys are written under names that probably don't match what the config readers expect. "ScanAttach" under Common should be "ScanAttachment", and "WarningMsgSubject" under SMTP should be "WarningSubject". I'm inferring this from the reader side, so I'll check BrisaTo.Config before renaming. The form controls keep their current names, Common_ScanAttach and SMTP_WarningMsgSubject, because only the stored key changes. I also need to check whether the load code reads these two values through the config objects or straight from the ini under the old names. If it reads the old names, it should be updated to match. Existing ini files that still hold the old keys will keep those orphaned lines, and the new keys will be added on the next save.

I considered keeping the file-based readers and comparing both the file and the form values. That would only add ways for the two sources to disagree. The form is the single source of truth for a save, and the default check exists only to avoid writing a redundant value.

There are a few edge cases. An RblHost key that exists but is empty should still show an empty box, assuming the reader returns an empty array or Nothing; the empty-text guard covers both. A log path typed with surrounding spaces or different case that still equals the default is not written. A path that differs from the default is written exactly as typed, without trimming, which matches how the other text fields are stored. If AppPath ends with a backslash, the comparison string has a double separator. That behaviour doesn't change here.

A test should load the page with no RblHost key and confirm there is no exception and the box is empty. It should load hosts {"x","y"} and expect "x,y". It should save with a changed log path while the file holds the default and expect the new LogPath written. It should save with the form value equal to the default but in different case and expect no LogPath write. Finally, it should confirm the ini gains ScanAttachment and WarningSubject rather than the old names.